A Hasher becomes unusable after one failed hash. If a file cannot be opened, or the path is missing, every later call on that instance is refused as "already hashing". Reading listings back also breaks in two cases. A listing of a single file throws instead of returning that file. A listing cut off in the middle of a name never finishes reading. I want a hasher that stays reusable after any error, single-file listings that read back whole, and truncated input that ends the read promptly. Callers reuse hashers and read listings from disk, so all three matter.

Both `Hash` and `HashSynchronous` guard against concurrent use with `_isLocked`. They set it to true, do the work and clear it only on the normal return path. The existing comment admits that an exception skips the clear. `File.GetAttributes` on a missing path, `GetDirectorySize`, or opening a file inside `DoHashFile` can all throw, and each leaves the instance locked for good. The next call then gets a `LockException` even though nothing is running.

The fix is to wrap everything after setting the lock in a try with a finally that clears `_isLocked`, returning `hashFile` from inside the try. The initial check and the `LockException` throw must stay outside the try. If a rejected second call went through the finally, it would clear the lock that the call still running owns, and a third caller could then start alongside it. In the async version the finally runs after the awaited `Task.Run` completes or faults, so the lock covers the worker thread's whole run. Resetting `_hashedSize` and computing `_totalHashSize` belong inside the try, because the directory walk for sizes can throw too.

Reading listings has two faults. The name is read character by character until `Peek()` shows a tab. At end of input `Peek` returns -1, which cast to ushort is never a tab, so the loop keeps calling `Read`, appending junk and never ending. An input like "dname" with no tab after the name hangs. I add an end-of-stream check to the loop condition so it stops there. What the rest of the entry parsing does with a name that has no hash after it still needs a look. The goal here is only that the read ends instead of spinning.

The second fault is with depth-0 files. Directories at depth 0 already skip the parent lookup, but files always call `currentDirectoryStack.Peek()`. For a listing of a single file the stack is empty, so `Peek` throws and the read ends there. I give files the same `depth > 0` guard that directories have. The existing `extracted == null` branch then makes that file the result. The comment that describes the throw as expected behaviour has to be rewritten to say that depth-0 entries of either kind become roots with no parent.

Other parts move with this. `HashFile` now opens files read-only with `FileShare.ReadWrite`, so a file another process holds for writing can still be hashed. That matters now that a hasher is reused after a failure. Directory hashes now include child names, so a rename registers as a change. Name comparison becomes ordinal. The comparator's same-hash shortcut now also requires both sides to be of one kind, because an empty file and an empty folder hash alike. None of these touch the locking or parsing logic here, but the tests for them run through this class.

The tests should pin down several things. After a call fails partway, the same hasher accepts the next call. The existing concurrent-call test must still throw `LockException` and leave the first run's result intact. Hashing should succeed while another handle holds a file open for writing. Writing a listing for a single file should read back whole with one entry. Reading a listing cut off inside a name, such as "dname", should return within a bounded wait.